A new ortho-projection test needs a real panorama view (GenericView) in a shown form. That view needs a tools manager with no tool chosen, but the only such stub is private to another visualizer test class. The new test needs the same stub. Without it, a stray mouse move crashes the test run.

Today the no-op IToolsManager, Tools, is nested privately inside one test class. It returns an empty tool list, reports an empty ActiveTool from Host.Empty, and ignores SetInteractionControl, SetMapControl and the Deactivate calls. Its comment explains why it exists. Without a default tool, a mouse move the X server sends when a new window opens under the pointer throws, and Mono then closes every open window. The new test, EachNewFrameWhileRunningWritesTheGroundAheadAsAGeoTiff, builds a GenericView the same way, so it needs exactly this stub.

Rather than copy the class, I'll move it to namespace level as an internal class in this shared file next to the other helpers, such as TestAutoFill. Then both test classes in Tests.Visualizers can use it. This file may not import System.Windows.Forms, so I'll fully qualify Control in SetInteractionControl. I also need to delete the nested copy from the original class so the name resolves to one type. Its behaviour stays the same, and the new test itself will show that the shown view survives pointer events.